The group-persistence test does not exercise the path the app actually uses at startup. It saves and loads the cluster through an explicit file path in the documents folder, then clears everything with a full data reset before loading. A real fresh start goes through the automatic save and load, with groups restored by the test's normal setup rather than a reset. The test should follow that startup path. It should still prove that loading twice replaces the groups instead of duplicating them, and separately confirm that a full reset leaves no groups and ungrouped units.

Right now the test builds group data, adds a North probe row with an over-temperature of 150.0 and pushes it through `SetDataFromSave`. It then writes the cluster to "Cluster.xml" under `GetDocumentsStorageDirectory()` using `SaveClusterToFile`. After that it calls `ResetAllData`, asserts that AA01 is not in a real group and that there are zero groups, and loads the file twice with `LoadClusterFromFile(file, true, true, true)`. This checks the explicit file API, but the app's own persistence at startup goes through the auto-save and auto-load entry points, so that is the path the test should cover.

I'll switch the save to `Nodes.AutoSaveCluster()` and both loads to `Nodes.AutoLoadCluster()`. With no explicit path left in the file, the `System.IO` using goes away. In place of the reset before loading, I'll call the test's existing `SetGroups()` helper, which probably gives the same group state a fresh start has before the auto-save file is read. The existing assertion that AA01 is not a real group stays as the check on that state. I'm dropping the zero-row assertion at that point because it describes the reset, not the fresh-start state. It is worth confirming that `SetGroups()` really leaves AA01 out of a real group.

The double-load check is still the core of the test. After two auto-loads there must be exactly 2 groups, AA02 must map to North, AA03 to South, BB99 must show "--", and the North/probe 7 row must keep 150.0. I'll keep the comment saying that loading twice replaces the groups rather than adding to them, reworded for the fresh-start framing.

`ResetAllData` still needs coverage, so I'm moving it to the end of the test. After the reset, the test asserts zero group rows and that AA01's group name falls back to "--". That is a stronger check than the earlier `isRealGroup` test. I'll also reword the summary on `Connect` so it says poller rows are added once a unit's group is set, not straight away. I haven't confirmed that behaviour in this file, so it needs checking against the poller code.